The shop tests cover buying items with coins, but nothing covers buying coins with real money. A store receipt passed on to the server must not credit any coins, because this build has no store that can confirm receipts. I want a test that shows the request is refused with a clear status and that the coin balance stays at zero on both the client and the server.

I can't drive this through the real purchase path. IapManager.Instance is null off Android, so no store flow runs in the test host. Instead I'll build a Network.MessagePurchaseMoneyGoogleplay the way InAppPurchaseManager.OnPurchased builds one, with a receipt JSON and a signature, and send it directly. The test follows the existing ShopTests pattern: start a GameHost, log in with LoggedIn.Start, then use host.RunUntil to wait up to 10 for IsFinished. The callback just returns true, since the assertions are on the message object itself.

The assertions should cover every place that could show a credit. IsSuccess must be false, and Status must be INVALID_TRANSACTION_PARAM so the refusal is a deliberate one. mIapShopItemAdditions must stay null. toll_money must be 0 both in GameStateManager.mUserData and in the server's stored player state. Checking both sides catches a client that credits coins on its own. Nothing else in the code is expected to change, but I still need to confirm that the local server already answers with that status.